In the hotspot editor, clicking or hovering a hotspot after the hotspots have been redrawn a few times makes the click action and the flyout fire several times. After a region or line is finished, pressing Escape later still deletes the shape of whatever hotspot is selected. Cancelling a drawing with Escape leaves the canvas waiting to start a new shape on the next click. Typing non-numeric text into the zoom box crashes with an exception. Each click, hover and key press should act once and only while it applies, and bad zoom input should be ignored.

The hotspot images are reused across refreshes. When an image already exists, the render code only sets its Tag and then subscribes clusterImg_MouseLeftButtonDown and the three flyout handlers again. Nothing removes the previous subscriptions, so each refresh adds one more copy. After a few redraws, one click runs the cluster handler several times and the flyout enter, move and leave handlers stack up. In the row-based loop, the flyout wiring goes through HandleHotSpotMouseFlyout with a true flag, which probably adds the handlers, so it gathers duplicates the same way.

I will remove each handler just before adding it. Removing a delegate that is not subscribed does nothing, and a new delegate built on the same instance method compares equal to the one already subscribed. So the remove-then-add pair always leaves exactly one subscription. For the row loop I will call HandleHotSpotMouseFlyout with false before calling it with true. I am assuming false is the detach path, and I need to check that it really unsubscribes. Tracking which images are new would also work, but the unconditional pair is simpler and covers images whose Tag changes.

The keyboard problem sits in the drawing-mode setup. The region and line setup methods walk from the hotspot up through its Parent chain to the top FrameworkElement and attach TransformCanvas_KeyPressStopRegionResize or TransformCanvas_KeyPressStopLineResize there. Nothing ever detaches these. When drawing completes normally, through the rectangle resize handler, the polygon add-point handler or the line add-point handler, the key handler stays on the root. A later Escape then runs RemoveAt(0) on the selected hotspot's children, and repeated drawing sessions stack more copies. The completion handlers do not have the root element, so I will keep it in a field, _keyRoot, set when the key handler is attached. Each completion path will then unsubscribe the matching handler from it. Walking the Parent chain again would repeat code and could reach a different root if the tree changed. Storing the element I actually subscribed to is the precise choice. Since the completion handlers are only subscribed after setup has run, _keyRoot should be set by then, though I will confirm no other path reaches them.

The Escape handlers also need to detach themselves. There the sender is the element the handler was attached to, which is the root, so I will unsubscribe through the sender. They also need to drop the set-origin mouse handlers, TransformCanvas_MouseLeftButtonDownDrawbleRegionSetOrigin and TransformCanvas_MouseLeftButtonDownDrawbleLineSetOrigin. If Escape is pressed before the first click, the origin handler is still live, and the next canvas click would start a shape after the user cancelled. The other mouse handlers are already removed there, so this fills the gap.

For zoom, the text has any trailing character stripped and is then passed straight to Convert.ToDouble, which throws on non-numeric text. I will guard the range check with double.TryParse, which uses the same current-culture parsing as Convert.ToDouble, so any value it accepts will also convert. Invalid text then simply skips the zoom branch. What the code after that branch does with the box is unchanged, and I should check that it leaves the UI sensible.

Tests should cover several things. Redrawing hotspots several times and then clicking should invoke the cluster handler exactly once, and hovering should raise one flyout. Finishing a rectangle, a polygon and a line, then pressing Escape, should keep the shape. Pressing Escape before placing an origin and then clicking the canvas should not start a shape. Entering text like "abc%" in the zoom box should neither throw nor change currentZoomLevel.